The scene-building code in `Scenes` defines the same "clickable sprite" helper twice, as two local functions. It is called `Sprite` inside the mounts builder and `Button` inside the package/UI builder. Both create a `UISprite` named after the given name, set the sprite name to match, and attach a `UIEventListener`. Because the two copies are identical, a fix or tweak to one can silently miss the other. Only one shared definition should exist, so that every builder creates clickable sprites the same way. The scenes that get built must not change.

Right now `BuildMounts` declares a local function `Sprite(string name, Component parent)`. Further down, the method that builds the playing/package UI declares a local `Button(string name, Component parent)` with exactly the same body. Each one calls `Add<UISprite>(name, parent)`, sets `sprite.spriteName = name`, adds a `UIEventListener` to the sprite's GameObject and returns that GameObject. Callers then hang event components on the result or fetch the `UISprite` back with `GetComponent<UISprite>()`. The mount tab uses `Sprite` for the dismount button, page buttons, arrows, feed/buy buttons, the feed dialog background and the feed entries. The other builder uses `Button` for item slots, the package button, close buttons, tab buttons, the player image, craft entries, oven controls and the chest close button.

The duplication exists only because local functions are scoped to their enclosing method, so neither builder could reach the other's copy. The fix is a single private static helper at class level, next to the existing `Label` helper, which is already shared that way. Every call site of either local function then points to it.

For the name I'm choosing `SpriteButton`. Keeping `Sprite` would be awkward at class scope because it reads like the Unity `Sprite` type, and `Button` is vague and easily confused with NGUI's `UIButton`, which the tab code also adds. `SpriteButton` says what the helper returns: a sprite that takes clicks. I'm not adding parameters such as a separate sprite name or an optional listener. Every current caller wants the sprite name to equal the object name and wants the listener attached, so a plain lift keeps behaviour identical.

The signature stays `(string name, Component parent)`. Some callers pass a `Transform`, such as `tab.dialogFeed.transform` and `oven.dialogFuel.transform`, and some pass components like `tab`, `entry` or `holder`. All of these are `Component`s, so they keep compiling. The helper depends on `Add<T>(string, Component)`, which is already a static member used by the local functions, so moving it to class scope changes nothing there. The other local helpers in that builder (`Child`, `Fill`, `Grid`, `Slots`) stay where they are. `Fill` calls the new static helper instead of the sibling local one, which is fine because a local function can call class statics. I also need to check for leftover references to `Sprite(` or `Button(` in either method, because any I miss will fail to compile. No other file should be affected, since local functions were never visible outside their methods.

One edge case is the name `"background"`, which both builders use for a touch-catching backdrop inside a dialog. The two calls pass different parents, so there is no clash. The result is the same as before: a sprite named "background" with the listener and the respective touch-event component. Tab buttons still get `selectedSpriteName = name + "Selected"` on top of the base sprite name the helper sets, so that stays intact.

A useful test builds the mount and package scenes and checks a sample of the produced objects. Examples are `btMount`, a `pageN`, `btClose` under the package and chest, and a tab button. Each should have a `UISprite` whose `spriteName` equals the GameObject name and a `UIEventListener` on the same object. That pins down that the shared helper reproduces what both local versions did.